Two things misbehave in the main window today. A screenshot in Region mode does not use the floating frame's current rectangle. It uses whatever region values were last stored, from the previous recording or from saved settings, so moving or resizing the frame before taking a screenshot has no effect. Region screenshots should capture exactly the rectangle a recording would capture, in device pixels.

Also, on startup the saved microphone and speaker choices are always replaced by the first active device. A restored choice should stay while that device is still present. If it is gone, the first device should be picked. If there are no devices at all, the selection should be empty, so recording skips that source instead of pointing at a missing device.

Right now the only place that reads the floating frame is the Region branch of StartAsync. It asks _regionSelectionService.GetCurrentRegion() for the rectangle in DIPs and scales it by the main window's TransformToDevice, falling back to 1.0 when there is no presentation source. It then writes RegionX, RegionY, RegionWidth and RegionHeight, trimming odd widths and heights down by one. The screenshot handler in MainWindow builds its System.Drawing.Rectangle directly from those four properties. Nothing refreshes them before a screenshot, so a Region screenshot uses whatever a previous recording or the saved settings left behind.

I want a single place that does the frame-to-pixels conversion, so screenshots and recordings cannot drift apart. I'll move that block into a public method on the view model, UpdateRegionFromSelection. StartAsync will call it in Region mode, and the MainWindow screenshot handler will call it when IsRegionMode is true, just before building the rectangle. I could have copied the DPI logic into the window code-behind, but then the even-size trimming and the scale fallback would exist twice and sooner or later disagree. When there is no frame, the method leaves the Region values unchanged, which matches what StartAsync does today. The comment in the screenshot handler needs rewording so it says Region mode takes the frame's rectangle in device pixels the same way a recording does.

The audio problem is in LoadAudioDevices. It runs after LoadSettings, and whenever the lists are non-empty it sets SelectedMicrophoneId and SelectedSpeakerId to element zero, throwing away the restored choice. When a list is empty, it leaves the restored id in place even though that device no longer exists. Webcams already behave more sensibly, because they only fill a blank selection.

The rule I want for audio is: keep the restored id if a listed device has that id, otherwise take the first device, otherwise use string.Empty. A chained FirstOrDefault expression covers all three cases in one line per list. This relies on System.Linq being imported in this file, which I still need to check. Using an empty string rather than null probably matches how the recording path decides to skip a source, but I should confirm that the start logic treats an empty id as "no device". I'll update the doc comment to describe the new rule.

Edge cases to keep in mind. A restored id that differs only by case from a listed one will not match, since the comparison is exact. The DPI scale comes from the main window, not the monitor the frame sits on, so on a mixed-DPI setup the scale may be off. That stays the same as today and is not something this change fixes. The Region values are truncated by the integer casts, and odd sizes are trimmed: at 150%, a 101-DIP width gives 151 px, which becomes 150.

Tests should pin down the following. A restored microphone id that is still listed survives LoadAudioDevices. A missing id falls back to the first device. An empty device list yields an empty id. The same three cases should hold for speakers. For the region, a stubbed selection service returning a rectangle should give scaled, even-sized values. A null region should leave the existing Region values untouched. A Region-mode screenshot should use the refreshed values.